The circular text background in MyTitre2 is selected through an enum member called Square, which misnames what it does: both the fill and the border draw a disc inside R2. The member should be called Cercle, to match the French naming of its siblings, so the option says what it draws.

In MyTitre2's drawing code there are two Select Case blocks on the background type, one for mT.Back.Interieur and one for mT.Back.Bord. Both map TypeBackground.Square to DrawDisque on R2. Disque maps to DrawDisque on R, and Rectangle maps to DrawRectangle on R. So the member named Square actually produces a circle in R2, which is probably a square bounding rectangle. The name says square while the drawing is a disc, and the sibling names are French. Renaming the member to Cercle fixes the meaning at the source. Changing the drawing to match the old name would alter what users already see.

Because the enum lives in MyTexte, the rename has to happen there too. Every other place that references Square also needs a look, for example editors, menus and serialization. If the value is saved by name rather than by number, old saved documents could fail to load, so the enum's numeric value should stay as it is. Both Select branches here must switch to Cercle together. If only one switches, the other still refers to Square, which no longer exists in the enum, so the code does not compile. A test should check that Cercle fills and outlines a disc within R2, and that a stored value from an older file still loads as Cercle.